In the chart-drawing code, the routine that draws the grid, tick labels and axis captions holds its black text brush in a local called `text`. Next to `label(...)`, `xCaption` and `yCaption`, which are real strings, that name reads like a string. This makes the drawing calls easy to misread and awkward to change safely. The brush should have a name that clearly marks it as a brush. The rendered chart must stay exactly the same: same grid, ticks, labels, captions and rotated y caption.

Right now the method opens a set of disposable drawing resources in stacked using blocks: the `grid` and `axis` pens, a black `SolidBrush` named `text`, and two `StringFormat`s, `center` and `right`. That one brush is passed to every `DrawString` call: the x tick labels under the plot, the y tick labels to the left, `xCaption` below, and `yCaption` drawn after a save, translate, rotate by -90 and restore. The problem is only the name. Every call has the form `DrawString(something-textual, font, text, ...)`, so the argument in the brush slot looks like the content being drawn. Anyone editing the caption logic, or adding a text parameter, could misread it or end up with a confusing clash.

I will rename the local to `textBrush` and update all four kinds of `DrawString` call that use it. I am not extracting a shared brush, switching to `Brushes.Black`, or pulling the label drawing into a helper. Each of those would change resource ownership or how the method is structured, and the goal is a pure clarity change. The using block still disposes the brush the same way. The colour, positions, the offsets of 6 and 26, the -52 shift for the y caption, and the rotation all stay as they are.

Since `textBrush` is a new name, I still need to check that nothing else in this class relies on a name that could now collide with `textBrush`. A compile confirms that. The only meaningful test is a rendering comparison: draw a chart with known ranges and captions before and after the rename and check the bitmaps are identical. That pins down that the tick labels and both captions still appear in black at the same positions.